The ST editor's auto-create-variable handler is hard to read because its local names mislead. The lists are named after "Goose" and "Factor", which say nothing about what they hold. The local "parentViewName" means the variable's current group, yet it differs by one underscore from the field holding this POU's name. "strGroupDoName" hides that it is the group the user chooses in the dialog. Please give these locals names that match their roles and tidy the final focus call, without changing any behaviour, so later fixes to the rename and declaration logic are less error-prone.

The handler asks PlcBridge.ManageWrapper.getSTAutoCreateVarinfo for the variables that could be auto-declared from the checked text. It collects them in listGooseDefine, then copies the ones that start on the changed line into listGooseDefineFactor. For each of those it sets an empty block type to VAR. It works out the variable's current group and opens showCVarAutoCreateDlg, which returns the chosen save type, group and data type. If the type or group changed, it builds a rename pair, and if the chosen group equals _parentViewName it adds the variable to listDeclare.

The logic is fine. The names are the problem. "Goose" and "Factor" carry no meaning here. The local parentViewName starts as the editor's ParentViewName. It becomes "GVL" for a global, or the text after the first space in "VAR_GLOBAL <group>", so it really is the variable's current group. It sits right next to the field _parentViewName, which is the POU name, and the final check compares the dialog's group against that field. With two near-identical names meaning different things, it is easy to compare the wrong one when editing. strGroupDoName is the group the user picks in the dialog, and nothing in the name says so.

I will rename the lists to listAutoDefine, for the full auto-create result, and listLineDefine, for the entries on the changed line. The current group becomes strGroupName and the dialog's output group becomes strSaveGroup, which pairs with the existing strSaveType. I am renaming rather than pulling the per-variable body into a helper method. A helper would need the rename map, listDeclare and the modified flag passed around, and that is a larger change than clarity needs. Every use of each local sits in this one method, so a rename is fully contained. It has to cover the global prefixing of strVarName, the ref argument to the dialog, the changed-group test, the strKey and strValue builders and the final comparison with _parentViewName.

I will also replace `(_parentForm as Control).Focus()` with a direct `_parentForm.Focus()`. The as-cast adds nothing if the field's declared type already exposes Focus. If the field is not a Control at runtime, the old form already fails with a null reference, so the direct call fails no worse. Nothing else in the project changes, so I still need to confirm that _parentForm's declared type has an accessible Focus method and that the build succeeds. The `_parentForm as STEditor` casts used for ParentViewName and ParentViewPtr stay as they are, since those need the STEditor type.

Behaviour must stay the same in the edge cases. A global without a group still gets "GVL" as its prefix. "VAR_GLOBAL <group>" still splits at the first space and is reduced to VAR_GLOBAL. The rename key still uses the old group only when the old block type contains VAR_GLOBAL, and the value uses the new group only when the new type does. The line filter that stops at the first later entry and the multi-define handling are untouched apart from the list name.

A regression check should pin down these paths. A plain VAR variable saved into the same POU ends up in listDeclare with the chosen type and data type. A global defaulting to GVL and moved to another group produces a rename from "GVL.name" to "other.name". A "VAR_GLOBAL grp" variable kept in grp produces no rename. The editor should get focus back after the dialog closes.